The revisions dialog's code-behind is hard to follow because several names describe the wrong thing. The file-row class has a meaningless numbered name. The list of revision-limit choices is called a list of "managers". A throwaway loop variable is opaque. The column that is shown only for Git repositories is referred to as a change-type column, although it is really the branch column. I want these names to say what the things are, so that readers and reviewers stop misreading the code. Behaviour should stay the same.

In the dialog's code-behind, each row in the files list is a private sealed class called ChangeItem2. It holds a checked flag and announces changes through a handler list updated by compare-and-swap. Nothing about it says "second" of anything, and the doc comment already calls it one file row. It appears in the property that gathers checked VCRevisionChange objects, in the files refresh that rebuilds the list and keeps unchecked files unchecked, in the checked-count loop, and in the select-all handler. I'm renaming it to FileChangeItem, which matches both the comment and what it holds.

The static array _revisionLimitManagers holds FilterOption values. According to its comment, the first, empty entry means no limit, and the array fills limitComboBox. They are options, not managers, so _revisionLimitOptions fits. The loop that adds them uses a variable named mi, which reads like leftover menu-item naming. I'll call it limitOption. The resource string ids in that array stay exactly as they are. Only the field name changes.

The one reference that needs care is the column whose Visibility depends on _repository.Info.Type == RepositoryType.Git. The code calls it changeTypeColumn, but a column shown only for Git is the branch column. Change type applies to every repository type, so hiding it for non-Git would be odd. I'm pointing this line at branchColumn. That name comes from the markup's x:Name, so I still need to check the XAML. If the element is currently named changeTypeColumn, its x:Name has to be renamed there too, or the build fails. If the markup already has a separate branchColumn, then this line has been toggling the wrong column. In that case the change fixes behaviour as well as naming, and I should confirm the change-type column is meant to stay visible always. Either way, the branchPanel visibility just below uses VCConnectionHelper.HasBranches, and I'm leaving it as it is.

I considered a wider cleanup, such as making the file row raise property notifications so the select-all handler no longer needs filesList.Items.Refresh(). That changes behaviour and belongs in separate work. Here I only update the comment above that Refresh call so it names FileChangeItem. All the loops keep their existing logic: the IsChecked expression that combines @select, _addedFilesPaths and fileNames, the counting, and the construction of new rows.

Because the class is private and nested, a rename can't break callers outside this file. The compiler will catch any foreach cast I miss, since the old type name will no longer exist, even though those casts are explicit types over an untyped Items collection. Where a mismatch would only fail at runtime, a missed one would throw an invalid cast. I'll search the file for the old identifiers, ChangeItem2, _revisionLimitManagers and changeTypeColumn, and make sure none remain. I'll also check whether any XAML binding or template refers to the row type by name, although data templates for a private class seem unlikely.

There is little new logic to test. A check should confirm that for a Git repository the branch column is visible, and for other repository types it is collapsed. If the change-type column is a separate element, the check should confirm it stays visible in both cases. A second check should confirm the limit combo box still gets its five options with the empty one first. A third should confirm that select-all and the checked-count summary still work on the renamed rows.